Clean up redundant conversions and throwaway locals in the NTFMaster frame and register code. Examples are a start address stored as int only to be cast back to ushort, a no-op byte cast, and arrays re-copied with ToArray. Behaviour must not change, and the code should read more clearly.

In the log-response parsing, startAdress is declared as int and fixed at 0, as the comment says. It is then cast straight to ushort to initialise byteAdress. The int type serves no purpose, since the only use needs a ushort. Declaring it ushort removes the cast, and the value and the loop over dataOfsset stay the same. The sibling cleanups follow the same line. The (byte) cast on dat & 0x01 cannot change a 0 or 1 result. The ToArray calls on freshly built arrays just copy them, and the copy simply replaces the original in the same variable, so dropping them only avoids the extra allocation. The locals holding Capacity in the register constructors add nothing.

These are pure refactors, so I won't add new logic. A test should check that a log response still yields the same register list starting at address 0. It should also check that the byte-count mismatch still throws "illegal byte count" and that bit unpacking is unchanged.